The task detail panel has a navigation strip that lets the user step through a task's routing. Its "next" and "previous" buttons should move to the following and preceding task of the routing, but nothing checks that they do. The control also has to build and show correctly against the current task and display-mode classes. What we want is for a task in the middle of a routing to offer working next and previous steps, each raising the control's Deplacement event with the right destination task id. A test should lock this in so the navigation cannot quietly break.

The navigation tests build a small routing: 1 → 2 → 3 → 5, a second branch 4 → 3, and a lone task 6. So far they only check the task-level queries, such as previous tasks and first and last tasks of the routing. ctlDetailTacheNavigation sits on top of these. It builds its button data from the task: the machine label from TacheBase.Ressource.Libelle, the start date, and a colour from the display mode through GetCouleurTacheNavigation. Nothing drives the control end to end. A broken link between the next and previous buttons and the Deplacement event would go unnoticed.

Making the control usable means fixing a few things around it. The task needs to remember its position in its real routing, GammeReel. I will add an explicit step that finds that position, with a flag to force a fresh lookup, and an accessor that returns -1 until the step has run or when the task is not loaded. I prefer this to recomputing the index on every call, because the control asks for the position repeatedly during one refresh. The display mode's colour lookup should be called with the task's Identifiant and not the task object. The base navigation button's designer points at the image resource through a namespace that probably does not resolve, so it should use My.Resources.

The test setup needs a resource row, R1 "Presse". The control reads the resource label, and the fixture tasks probably refer to that code. Without the row the refresh would probably fail before any button is drawn. The test also needs a real display mode: I insert an "Atelier" row, load it read-only through claAppGestionModeAffichage, and pass it to the control before the refresh.

The test takes task 2, which has exactly one predecessor (1) and one successor (3). It computes the task's position, assigns the task and its routing, refreshes, then clicks the action button of the "next" sub-control and then the "previous" one. It should assert that Deplacement fired with 3 and then 1, in that order. Using a middle task means both directions exist, and a mix-up between the two buttons would show up.